In the sitemap-collection code for both Naver and Google, the list loaded from the "used" sitemap file is named `existingUrls2`. That name says nothing about what the list holds, and it reads as if it duplicated `existingUrls`. Anyone maintaining the deduplication logic has to trace the file name to learn what the list is. The name should state that it holds URLs already submitted. Behavior must stay exactly the same.

Today each sitemap routine reads two lists. The Naver routine loads `existingUrls` from `blogAdrText + "_sitemap.txt"` and `existingUrls2` from `blogAdrText + "_used_sitemap.txt"`. The Google routine loads the same pair from `_google_sitemap.txt` and `_google_used_sitemap.txt`. A URL from the sitemap's url nodes goes into `newUrls` only if neither list contains it. Nothing is broken. The problem is that the suffix "2" hides the real difference: one list holds pending URLs and the other holds URLs that were already used. When someone later changes the filter, that difference is the thing they most need to see.

I'll rename the second list to `usedUrls` in both routines, which matches the `_used_sitemap` file it comes from. I'll leave `existingUrls` alone, because renaming it too would spread the change without adding any clarity. I won't merge the two loads into a shared helper either. The two blocks differ only in file names, and merging them would be a real refactor, not a naming fix. The rename covers the declaration and the single `Contains` check in each routine. Before renaming I still need to confirm that no other reference to `existingUrls2` exists in either method, so nothing is left pointing at the old name. Since the logic doesn't change, a compile plus a quick check that already-listed and already-used URLs are still excluded from `newUrls` is enough.